Once another session changes a package's structure, CheckStrucTimeStamp keeps reporting the stamp as not valid, even after the tree is fully reloaded. A full reload should pick up the current structure stamp, so the check reads valid again and does not keep flagging a conflict that has already been resolved.

When data is assigned, the structure stamp is taken from the row only the first time, while _strucTimeStamp is still default. Later data refreshes keep the stamp that was last set or loaded. This is on purpose: a structure change made by someone else stays detectable through CheckStrucTimeStamp. RefreshAll resets sessions, then children, then calls RefreshData. Because that path also goes through the first-assignment guard, the stamp is never brought up to date. After a real reload the object still holds the old stamp, and the check never returns to valid.

I don't want to drop the guard in the data assignment, because then any plain data refresh would hide outside structure changes. Instead, RefreshAll should reload the structure stamp explicitly after RefreshData, through a separate ReloadStrucTimeStamp. That way only a full reload, which also reads the children again, accepts the new structure. The comments need to say this. A test should do the following: create a project, add a child from a second login, assert the check is not valid, reload the nodes through GetNodes, and then assert the check is valid. I still need to confirm that GetNodes with reload really reaches RefreshAll.